A date-time stacked bar series still keeps its values in the general stacked-bar values collection, which is not built around dates. Values added to this series should be placed and ranged by their dates, like the other date-time series, so the stacks land on the right dates.

Right now the constructor of DateTimeStackedBarSeries creates a StackedBarValues bound to the series, and the new Values property casts StackedBarValues back to that type. In the reworked values layer, the abstract Values.StackedBarSeriesBase gives each value a slot. It uses the value's Position, or its date's index, or its insertion order. AddValue widens MaxDate and MinDate only when a value carries a date. So this series needs a collection whose Add methods build dated values. DateTimeStackedBarValueCollection already exists, but it is bound to DateTimeStackedBarSeries2, the member type of DateTimeStackedBarLineSeries. I will give this series its own collection, DateTimeStackedBarValueCollection2, which takes this series.

The constructor and Values have to change together. If they disagree, the cast in Values fails at runtime. Callers that go through Values, and any code that expects the old StackedBarValues type here, still need a look. A test should check three things. Values returns the collection that the constructor created. Dated adds widen MaxDate and MinDate. Adding the same value object twice throws a ChartException.